Some string values in the notepad form are passed through ToString() even though they are already strings. This happens with the opened file's name, the font name written to the settings file, and the path used when loading a file at startup. The calls are noise that hides intent. The cleanup should remove them and leave behaviour unchanged.

I count three places that call ToString() on a value that is already a string. The dialog-open path sets filePath from openFileDialog1.FileName.ToString(). The settings save writes txtTextBox.Font.Name.ToString(). The startup load sets filePath from path.ToString(). FileName, Font.Name and path are all strings, so each call just returns the same instance. It adds nothing and makes a reader wonder whether some conversion is meant. I drop the call and use the value directly.

I leave the neighbouring ToString() calls on Location.Y, Size.Width, Size.Height and Font.Size alone. Those are numbers and really are converted, and the existing comment about culture-dependent decimal separators applies to them. The ordering is kept on purpose: in the dialog-open path filePath is assigned only after the read, so an auto-save tick doesn't hit the file being read. Nothing else needs to change. No behaviour moves, so a test can only confirm that opening a file, saving settings and reloading them still produce the same filePath, window title and font name as before.